Bank-specific logic is written against bare bank codes such as 237, 748, 1, 756 and 104. In the remittance code that picks the remittance-file prefix, builds the Sicredi file name and maps the month code, those codes sit as unexplained literals. Readers cannot tell which bank a branch is for without memorising the code table. The checks should name the bank they mean and keep today's behaviour exactly.

Right now the remittance-name logic compares `Banco.CodigoBanco` against 237 to choose the "CB" prefix. It compares against 748 to use the beneficiary code as the prefix and to build the Sicredi-style name: prefix, month code, day, ".", then the sequence padded to three digits. `ObterCodigoMes` also switches on `case 748`. Nothing in these branches is wrong, but the literals carry no meaning. The same codes are scattered across the WinForms screens and the BoletoConector utilities, so a typo or a misremembered code would slip through unnoticed.

The BoletoConector project already has an `EBanco` enum under `BoletoConector.Enumeradores`. I'll compare against `(int)EBanco.Bradesco` and `(int)EBanco.Sicredi` here, including the switch label, which works because a cast of an enum member is a constant expression. I prefer this to defining local constants, because one shared enum keeps every project agreeing on the codes. In the same pass, the other files get `BancoDoBrasil`, `Sicoob`, `CaixaEconomica` and `Sicredi`, plus a using directive where it is missing. This file probably needs that using too. The key check is that each enum member's underlying value really equals the old literal: 237, 748, 1, 756 and 104. If one were off, behaviour would change silently. A test should therefore assert those enum values and confirm that the generated remittance names for Bradesco, Sicredi and another bank come out the same as before.